Several test classes each carry their own private copy of a helper that reloads the seed data, applies a tweak, writes it to a temp file and restarts the API server on the phone's port. The copies differ slightly: some start the phone first and some don't, and they use different temp file names. Tests that need altered server data should use one shared, consistently behaving way to get it, so new tests don't keep copying this helper and drifting.

In this class the private ServerWith calls Phone.Start, parses seed.json from the test assembly's folder, passes it to the callback, writes it to a temp file named after the port, stops Phone.Server and starts a new ApiServer on that file. The home-screen tests carry a near-identical copy that does not call Phone.Start, because those tests start the phone themselves, and it uses its own file name. The reuse is accidental and the differences are easy to miss. I want the restart logic to live on Phone as RestartServer, taking the same Action<JObject>, and I want every test to call it.

I'll leave starting the phone out of RestartServer. That keeps it usable in the middle of a test. The branding test restarts a second time after signing in, and re-running Start there would probably reset state it depends on. So the two tests here need an explicit Phone.Start() before they restart. The temp file name inside Phone should probably include the port so parallel runs don't clash. It also needs a check that restarting twice in one test overwrites the file cleanly. The existing tests, run with the tweaked data, will show whether the new helper behaves the same.